The drawing-tool chart plugin no longer fits the chart plugin contract. The host's plugin types, render scopes, event names, cloud-warn directions and control-point movement values have been renamed or reorganised. The plugin still uses the old names and the old sensitive-word checker delegate shape, so it no longer builds against the contract and its events do not line up. It should subscribe to and raise the current events. A submitted price warn should count as added only when the service reports success. Hosts or tests should be able to supply their own sensitive-word check.

Today DrawingToolPlugin reports itself as ChartPluginType.Drawing with ChartRenderScope.All. Its NeededEvents list and its ReceiveHostEvent branches use names such as ZoomStateChanged, SubIndicatorAdded/Removed, DrawingToolActivate, DrawingToggleMagnet, DrawingApplyStyle and ReloadCompleted. It raises RefreshRequired, DrawingSelectionChanged and DrawingCloudWarnAdded back to the host. The contract now uses DrawLine, AllPanels, ReplotAll, DrawingItemSelected, CloudWarnChanged and related names. The sibling plugins (countdown, last price tag, the new cloud warn line plugin) are being moved onto the same vocabulary, so this file has to follow. For each old name I pick the current event that carries the same meaning. Main/sub indicator events become IndicatorParamsChanged, IndicatorActivated and IndicatorDeactivated, and the cloud-binding cleanup moves from SubIndicatorRemoved to IndicatorDeactivated. The reload branch now reacts to DataLoaded. Handler branches and the subscription list must change together, or a branch waits on an event the host never delivers.

The cloud-warn path needs more than renames. CloudWarnPriceDirection now offers RiseToOrAbove and FallToOrBelow instead of High and Low. ResolveCloudWarnDirection keeps its logic: a price above the latest display price rises, otherwise it falls, and a missing latest price still defaults to rising. The preview label picks its Chinese text from the same comparison. The request object now has a WarnId. A freshly drawn warn has no server id, so I set it to an empty string and let the service return the id it assigns. The result check also changes. AddDrawingPriceWarnAsync can hand back a view model that carries an error, and today any non-null result counts as success. I match on IsError being false so a failed add does not complete the preview or notify the host. On success I raise CloudWarnChanged. The new cloud warn line plugin listens for that event, so the freshly added line should show up through its reload instead of a drawing-specific event.

The sensitive-word checker field is typed as Func<string, Task<string>?>?. A nullable task cannot be awaited cleanly, and the type does not match how the checker is meant to be supplied. I change it to Func<string, Task<string>>? and add an internal constructor that accepts it. That constructor also builds _aiEditor and _uiCoordinator with a reference back to the plugin. _uiCoordinator loses its field initializer because the coordinator now needs the plugin instance. A null checker is allowed and means the controller keeps its default sensitive-word service, which I record in the constructor's doc comment. I keep the constructor internal so only the assembly and its tests can inject a checker. Every construction path still has to assign the readonly fields, so I need to check that the public parameterless constructor chains into the new one.

A few mappings are not one-to-one and need care. The vertical-extend toggle slot in the subscription list becomes ChartSizeChanged. StockMustCommentChanged is replaced by CandleAppended, and LoadMoreCompleted and ReloadCompleted both become DataLoaded. Whether the drawing layer really needs each of these, and whether anything still relied on the dropped names, is worth a check against the host's event definitions.

The selection-handle rendering switches from DrawingControlPointMovement.FreeXy to Free. That covers the null fallback for anchor and extra handles and the ellipse-versus-other-shape branches for halo, outer ring and inner ring. Drawing behaviour stays as it was.

Tests should pin down several things. The DrawingCloudWarnRequested → submit → CloudWarnChanged flow must notify only when IsError is false. A price above the latest price must produce RiseToOrAbove, a price at or below it FallToOrBelow, and a missing latest price RiseToOrAbove. Constructing with a null checker must still yield a working plugin. IndicatorDeactivated must remove the indicator's cloud bindings. RequestReplot must raise ReplotAll.